The invoice form's row tools and the "Duplica" menu have no automated coverage. Nothing currently checks copying price-list rows into an invoice, rejecting duplicates, applying markup, discount and VAT to all rows, recalculating prices, or copying selected rows into another open invoice. Nothing checks duplicating a saved invoice as a new invoice, quote or declaration either, or that a later new invoice takes the number and defaults (note, VAT rate) from the last one. Regressions in these everyday workflows would go unnoticed. Tests are wanted that drive the form the way a user does and pin down each outcome.

The existing InvoicesTests class already exercises invoices through the real form, using helpers such as NewInvoice, AddRow, Typed, Msgs, Answer and Scalar. It ends with a test that checks the grid is empty. The row-level tools on the "Varie" panel and the duplication menu items are not exercised anywhere in this file. So I want two new facts that click through the UI the way a user would.

For the row tools, I open two invoices, "Verdi" and "Rossi Srl". I fill the price list through ListinoData().Refill filtered on "tubo" and order the rows by Codice. I zero Sconto1, Sconto2, Ricarico1 and Ricarico2 so the rows carry no discounts or markups of their own. Then I add the same rows twice with AddListinoRows. The second call should add nothing and show exactly one message: "Alcune righe non sono state inserite perchè già presenti in Fattura." The grid should hold 2 rows. Asserting the message text pins down both the duplicate check and its wording.

Next I pick the TUB010 row and apply 10% markup, 10% discount and 10% VAT to all rows with the buttons. Percentuale1 and AsDecimal are set programmatically, so I call Typed before each click so the form sees the value as entered. I expect Totale 1.9305 and TotaleIvato 2.12355. If I then set Prezzo to 5 and press btnRicalcolaPrezzi, the price should go back to 1.95 with the total unchanged at 1.9305. That shows the recalculation comes from the price list and the percentages, not from whatever the user typed. Last, I select "Verdi" in tsbComboDocs by matching the ObjectText whose Value is g. I mark the row Seleziona and press tsbCopyRows. The target should end up with one row, coded TUB010.

For duplication, I save an invoice for "Rossi Srl" with a note, a 10% row VAT and one "Posa" row. With Answer set to Yes, ComeFattura should open a new frmFattura as the active MDI child, numbered 2. Saving it should write exactly one row in FattureRig for invoice number 2. I query the database with Scalar rather than trusting the grid. ComePreventivo and ComeDichiarazione should open a frmPreventivo and a frmDichiarazione. Each should carry the Denominazione "Rossi Srl" and one detail row. I check the first and second tables of DSDoc, which are probably the header and the lines.

The trailing check matters for defaults. After resetting Answer to OK, a fresh invoice for "Bianchi" should be number 3, showing that the duplicate's save advanced the numbering. It should also inherit "Pagamento a 30 giorni" in txtNota and 10 in dgbPercIVARiga. I also assert that no message other than the "Vuoi…" confirmation prompts appeared. That catches any unexpected error dialog without depending on the exact prompt wording.

Edge cases worth keeping in mind: decimal precision, since the expected values are exact decimals and must not be rounded early. Another is that the duplicate-rejection message appears once, not once per row. A third is that copying between invoices requires the Seleziona flag, so only selected rows move. I change no production code for this. If any expectation fails, that points to a real defect to fix separately.